When a break is spread across several consecutive entries, each inserted break entry currently ends at the end of the whole remaining break, so it overruns the entry it belongs to. Each piece should end within its own entry, and the rest of the break should carry over to the following entries.

In the loop that splits a break over entries, tempStart comes from currentPosition. tempStop, however, is computed as currentPosition + durationRest, the whole remaining break, even though tempDauer holds the portion that fits into the current entry. So every inserted piece stretches to the end of the remaining break. The pieces overlap and extend past their entry. The fix is to compute tempStop as currentPosition + tempDauer. tempEnd then follows from it unchanged, and the existing comment has to be rewritten to match.

I am assuming, though the lines don't show it and I still need to check, that durationRest is reduced by tempDauer further down and that currentPosition advances to the next entry. Otherwise the remainder would not carry over. The next-day check on tempStop stays in place. It should now trigger less often, because the stop no longer overshoots.

A test should split one break across two entries. It should check that each piece's end lies within its own entry, that the pieces do not overlap, and that together they add up to the full break. It should also cover a break that fits entirely in one entry, where tempDauer probably equals durationRest and the result does not change.